Several match rules misbehave. Slow motion never ends when the player picks up a different bonus, so the match stays at half speed until the game ends. A brain hit inside the 0.25 s debounce window can push the ball more than once. A return off the enemy zombie's body ignores the Rage reduction that other returns honour. After the enemy scores on the player's brain, the ball restarts on the enemy's half at x = -3.6, not on the player's half. The test script's "slide" command also crashes on an object with no scrollbar when it should report the problem.

In Ball_Manager, the brain collision branch checks ActivateContactDelay > 0.25f but never resets it. The armour and body-part handlers do reset it, and a comment says the brain branch lets several contacts apply force. The Zombie_Parts branch fixes reduceVal at 0, with a comment that the enemy's return uses full force, so Rage has no effect there. The state handler that re-enables the player's Hair sprite and collider places the ball at (-3.6, 10, 0). In Player_Manager, PlayerZombieBonus sets timeScale to 0.5 only for "Slow_Motion" and never puts it back, so only EndOfGame restores normal speed. In the test program, "slide" calls GetComponent<Scrollbar>().value without a null check.

Each fix stays small, and I keep the existing structure. For the brain branch I reset ActivateContactDelay to 0 as soon as the debounce passes, which matches the other handlers, and I rewrite the Update comment to name the brain handler as well. For Zombie_Parts I set reduceVal to 100 when BonusState is "Rage". That matches the Rage reduction the neighbouring handlers probably use, though I still need to check that the value agrees with the Training_Enemy path. In PlayerZombieBonus I set timeScale to 1.0 before the Slow_Motion check. Any new bonus then clears slow motion, and Slow_Motion still sets it to 0.5. Restoring timeScale in each of the other bonus paths would spread the rule across several places. For the reset I change x to 3.6 and correct the comment. For "slide", a missing Scrollbar makes Host say "no scrollbar on" plus the name, in the same way other harness failures become readable lines rather than exceptions.

Some edge cases matter. The brain double hit has to fall inside 0.25 s, so the test sends two hits with no wait between them. The restart test needs to wait long enough for the delayed reset. The existing sequence uses "wait 4.3" after the brain contact. It also needs the front-head contact first, with a wait after it so the debounce clears.

The tests pin down the behaviour. Sliding "Ball" logs the no-scrollbar line. An enemy-eye return under Rage gives (300, 150, 0), the same as the Training_Enemy case. Two quick brain hits still total (400, 370, 0), so the second hit is ignored. After an enemy score, EnemyZombiePoints_1 is 1 and the ball sits at (3.6, 10, 0). Entering a Rage bonus after Slow_Motion brings timeScale back to 1.0.